The background-picture choice in this control builds its image path by gluing a folder onto a filename picked by a ternary, so neither full path can be searched for. I want each path spelled out in full, with the same behaviour.

Today SetBackGroundPic calls the base version first. It then uses a ternary on kind to pick either "OvrSz-Stk.jpg" or "TooLong-Stk.jpg" and appends that name to the @".\TW-Pictures\SAM\" prefix before passing it to myGetImage.GetImage. The result works, but the full path exists only at runtime. Someone searching for where OvrSz-Stk.jpg or TooLong-Stk.jpg is loaded from finds only the bare name. They then have to reassemble the path in their head.

I'll replace the ternary with a plain if/else on kind == "OversizedTl", and each branch assigns BackgroundImage from its own complete literal path. A ternary over two full paths would also work, but it makes for a long line. The if/else keeps the mapping from kind to image obvious. Behaviour must not shift. The exact comparison with "OversizedTl" stays, so any other value, null included, still falls through to TooLong-Stk.jpg, and the base call still runs first. Nothing else needs to change. A test should check that "OversizedTl" requests the OvrSz-Stk.jpg path and that any other kind requests the TooLong-Stk.jpg path.